The administration page that loads a central-platform user from the query string's cdusuario shows any user whose id is typed in, even one belonging to another company. It should only find users of the signed-in employee's company. Others should be treated as not found.

Today consultarUsuario asks the wsMelleTia client for ConsultarDatosClientePorId with the cdusuario value. It throws "No se encontró el usuario." only when the table comes back empty. The returned row's intfkIdEmpresa is never compared with the session's company, so the page works for any id. The Users page web methods are getting the same kind of company check on GetUser and ChangeState. This page needs to match them. The simplest place is this one lookup, since everything on the page probably goes through it.

I'll add the company test to the existing empty check and reuse the same message. That way a foreign user is indistinguishable from a missing one, and no new error path is needed. The empty test must come first so Rows[0] is never read on an empty table. Converting intfkIdEmpresa with Convert.ToInt32 will probably throw if the column is DBNull. The code casts Session["Empleado"] to ObjSession and reads cdgimnasio_MSW, so whether the session is already checked before this call still needs a look. A test should load a user of another company and expect the not-found exception, and load one of the session's company and get its row.